The manual Wi-Fi setup page accepts a password, but it never reaches the view model, so connecting to a secured network can't work. The password typed on that page needs to flow into the setup logic the same way the SSID and other fields already do.

Right now NetworkSetupManualPage's code-behind only calls InitializeComponent. The page relies on XAML bindings for its fields, but a WPF PasswordBox's Password property isn't a dependency property and can't be bound. Whatever the user types is probably just lost, and NetworkSetupManualViewModel never gets a value. The same problem affects UserLoginDialog, which I'm changing at the same time so that its Login_Click closes the "MainDialog" DialogHost with the password as the result.

For this page, I'll handle PasswordChanged in code-behind. If DataContext is a NetworkSetupManualViewModel, I copy passwordBox.Password into viewModel.Password. I'm choosing this over an attached-property helper because it's small and matches the dialog fix. The DataContext type check keeps the handler harmless if the context hasn't been set yet.

The XAML needs a look. The box has to be named passwordBox and wired to this handler. The view model also needs a settable Password property. A test should confirm that typing, including clearing the box, updates the view model's Password.